Some tests still write the `m_time` row-version column of `T_WorkingSort` by hand, both when inserting the factory's working sort and when changing it later. Row versions should come from the data layer when a row is saved or changed, not from fixtures. Fixtures that set the value themselves no longer show how publishing behaves and may stop running.

Today the licensed-brand test inserts a `T_WorkingSort` row for L13 with `m_time` 4. Later, to model a change made after publishing, it updates `m_name` to 'Boring' and sets `m_time` to 5. In related tests the row version is now treated as something the server gives the row, and a plain update is expected to raise it. So a fixture that writes `m_time` either fights that mechanism or fails outright. I drop `m_time` from both statements. The insert then gets whatever version the data layer assigns, and the name update raises the version by itself. This matches how the other publishing tests are moving.

The assertions I can see in this test check `m_price_publish_version` in `T_Brand_Milestone`, which stays at "2". They do not check the raw `m_time` value, so no expected literal depends on 4 or 5. I should still read the rest of the test to confirm nothing compares row versions directly.

What the test must keep pinning is the behaviour itself. On the next start, the brand is found at the published version. A row changed since then is not fetched until the next publish, however large its new version is.